The optimized APNG output can come out no smaller than the fast output, and sometimes larger. On runtimes such as Mono, the deflate compression level appears to be ignored, so the only thing optimization changes is the per-row filter choice. That heuristic is not guaranteed to help. A user who asks for optimization expects a file that is at least as small as the plain one. Optimized encoding should never produce image data larger than the unfiltered encoding would have produced, whatever the runtime does with compression levels.

Right now `Compress` turns the BGRA pixels into RGBA and opens one `ZLibStream` over a `MemoryStream`. For every row it tries filter types in order and writes the winner. When `optimize` is false it tries only filter 0. When it is true it tries all five filters (none, sub, up, average, Paeth) and keeps the one with the smallest sum of absolute signed bytes. It also passes `CompressionLevel.Optimal` rather than `Fastest`. The `previous` and `row` buffers are swapped each row so the up, average and Paeth predictors can see the row above.

The trouble is that both of the optimized path's levers are unreliable. The minimum-sum-of-signed-bytes rule is only a heuristic. It often helps, but for some images, especially small or flat ones, filtered rows deflate worse than raw ones. The compression level is a hint that some implementations apparently do not honour; Mono seems to be one. On such a runtime "optimized" means filtered and nothing else, and the result can be bigger than the fast path's output. So I want the optimized path to compute both encodings and return whichever byte array is shorter.

I'll put the row loop in a local function, `Deflate(int filters)`, that builds a complete zlib stream and returns its bytes. The fast path calls it with 1 and returns at once. The optimized path calls it with 1 and then with 5, and keeps the adaptive result only if it is strictly shorter. That costs a second deflate pass, but only when optimization was requested. I prefer this to a per-row or per-chunk choice, because deflate's window reaches across rows and only the size of the whole stream is a fair comparison. The local function keeps using `optimize` to pick the compression level, so both candidates get the same level.

Running the loop twice makes the `previous`/`row` swap awkward, since that state would have to be reset. Instead I'll read the predictors straight from `pixels` by offset: `a` at `at - 4` when `x >= 4`, `b` at `at - stride` when `y > 0`, and `c` at `at - stride - 4` when both hold. Otherwise each is zero, which keeps the PNG rule that the first row's "above" and the first pixel's "left" count as zero. The filter byte sum should go through `Math.Abs((int)(sbyte)value)`, because `Math.Abs` on an `sbyte` of -128 throws; casting to int first avoids that. The doc comment needs updating to describe the keep-the-smaller behaviour.

A test should encode a small APNG with `optimize` both true and false, decode it, and check the size and a known pixel colour. That shows the chosen stream, filtered or not, still decodes correctly. Using a mix of colours and alphas across columns exercises the sub, up and Paeth predictors at the edges of rows and at the first row. I would also like to check that the optimized output is never longer than the fast output.